In the money collection pickup, the local holding the reward amount is called `addedMoneyVar`. The "Var" suffix is noise and doesn't match how the rest of the codebase names locals. The name should read plainly so the pickup logic is easier to follow, with no change in behaviour.

In TakePickUp the pickup tells CollectionPickUpsManager that the element was taken. It then stores 300 in a local, passes that value as a string to InGameLogManager.RegisterNewMessage with MessageType.Money, and passes the same value to PlayerInfoManager.ChangeInfoValue for PlayerInfoType.Money with the flag set to true. The comment above those two calls says they deliberately share one amount, so the logged reward always matches the balance change. Renaming the local to addedMoney keeps that guarantee: both calls still read the one variable.

I'm renaming only, not inlining the literal into each call, because inlining would bring back the risk the comment warns about, where the two amounts drift apart. The variable is local to this method, so nothing elsewhere needs updating. No test is needed beyond confirming that one pickup still logs and adds the same 300.